In Listar_Objetivos the list of Objetivo objects is named IdLstObjetivo, which suggests a list of IDs rather than full objects. The local names should say what they hold, so the method reads clearly and matches the naming cleanup in the other data-access methods.

Listar_Objetivos reads rows into Objetivo instances and collects them in a local called IdLstObjetivo. The "Id" prefix is misleading because the list holds whole objects, which are serialized with JsonConvert into ExtraRespuesta.ObjExtra. The same naming issue appears elsewhere, for example IdLstEmpleado holding NovedadEmpleado items, so I am renaming this local to LstObjetivo in the same style. The other option is to leave it and only fix the worst cases, but that keeps the naming inconsistent.

This is a purely local rename. I need to update the declaration, the Add call, the Count check and the serialization argument, and nothing outside the method refers to the name. The JSON output does not depend on the variable name, so callers see the same payload and the existing tests or manual checks should pass unchanged. One thing I notice is the LstObjetivo.Count < 0 condition, which can never be true. I am not touching it here, but it deserves its own look.